The game's data tables (sprite patterns, help pages and headings, starting party data, level tables, map tables, colour tables, option tables and the rest) are only declared on gameSystem, with no contents, so almost all of them are null at run time. Any screen that reads them, such as help, character drawing or party setup, fails or shows nothing. The tables should hold real, usable contents, filled in once in one place, so those screens work and the declarations are not split from their data.

Right now the fields section of gameSystem declares a long run of tables by type alone: chr_ptn, help, e_help, help_head, ini_ply_data, ply_next_lv, the *_ptn sprite arrays, map_floor_num_sp_data, kakin_item_para and so on. Only a few carry values: logo_cnt_tim holds 90, logo_pha_chg holds 5, and sub_quest_mon_cnt is an empty 0-by-5 array. Everything else is null, so drawing a character, opening help or building the first party reads nothing.

I am putting the contents into a separate data partial of gameSystem as readonly initialised fields. Since gameSystem is partial, a member may be declared only once across all its parts, so every one of these declarations has to leave the fields section. If I kept them, the build would stop on duplicate definitions. I prefer one declaration that carries its data to a type stub here plus a constructor assignment elsewhere, because that keeps each table with its comment on layout, such as how chr_ptn is read six or four values at a time. The fields section then keeps only the work arrays tbl_make_base and tbl_make_makFlg, with a note saying where the tables now live.

The three fields that had values matter most. I must make sure the data file defines logo_cnt_tim, logo_pha_chg and sub_quest_mon_cnt with the same values, or the logo timing and sub-quest code will change or hit null. That still needs a look. Making the tables readonly is fine only if nothing assigns to these fields. Any such write must be found before I build. A test should check that every table that was removed from the fields section is non-null after construction, that help and e_help have eight pages matching help_head and e_help_head, and that the logo values are still 90 and 5.